In a map preview run, Escape opens the settings panel but pressing it again does not close it, so the player is stuck in settings and the preview stays paused. Escape should close settings in map preview as it does in normal runs.

In the pause check, after the fuel failure test, MapPreview mode returns early. It reports paused while SettingsOpen is true or the phase is FuelEmergency or JourneyEvent. Any Escape handling that comes later for the menu and preparation phases is never reached in that mode, so nothing closes settings there. The fix belongs inside the MapPreview branch itself. If SettingsOpen is true and Escape was pressed this frame, I call ShowSettings(false) and return true. Returning true keeps the preview paused for that one frame, and it probably also stops the same keypress from being handled again and reopening the panel. I don't move the MapPreview branch below the menu logic, because preview has no menu or preparation phase.

The UI side has a related gap. Its Escape handler for robot details and the selected card sits after an early return taken when there is no crew, and a preview run probably has none. I move that handler above the HasCrew check. The test starts the journey-check fixture, presses Escape and checks that "ГОТОВО" appears. A second Escape must make it disappear.